The help tab's check box for bypassing application detection has to show and change the opposite of the AutomaticApplicationDetection setting. Today that needs a binding that flips a boolean in both directions, and WPF has none built in. Without it the box would show the setting backwards or need manual syncing.

The help tab offers a "bypass application detection" check box, but the setting it affects, AutomaticApplicationDetection, means the reverse. The converters file already holds small converters, such as the one that turns an ARGB value into a SolidColorBrush. There is nothing that negates a boolean, so a plain binding would show the box checked exactly when detection is on. I could add a second setting or keep the two in step with code-behind handlers. Both duplicate state, and the second breaks easily.

So I am adding a value converter that returns !(bool)value both ways, so the binding can also be TwoWay. The cast throws if the value is null or not a bool. That is fine, since the source is a plain bool setting. The XAML on the help tab still needs a look so I can declare the converter as a resource and use it in the check box binding. A test should check that true becomes false and false becomes true in both Convert and ConvertBack.